Calls into the Creative LED manager through the ICTLEDMgr COM interface do not give back the manager's own result codes. Callers get an exception or a meaningless number instead of the status the native method returned, such as the CTERROR_DEVICENOTFOUND that Open documents for a device it cannot identify. This makes failures impossible to tell apart and success unreliable to detect. Every method on the interface should return the native result code directly, so callers can check it themselves.

ICTLEDMgr is declared with InterfaceIsIUnknown, and each method (Initialize, RegisterNotificationCallback, Open, PrepareLedGrouping, PrepareLedInfo, ExecuteCommand, Close, UnregisterNotificationCallback, Shutdown) has an int return with no PreserveSig. By default the runtime's COM interop reads such a signature as HRESULT-returning with a hidden trailing out pointer for the int. So the marshaller passes one more argument than the native vtable method expects. It turns failing HRESULT-shaped returns into COMException and hands back whatever sits in the hidden slot as the "result". The comments on Open already say it returns CTERROR_DEVICENOTFOUND, so the intended contract is a plain int status code, not an HRESULT.

I'm marking every method with PreserveSig so the managed signature matches the native one exactly and the int is the raw return value. The other fix would be void signatures with HRESULT-to-exception mapping. That fits badly: the manager's codes are its own, and any non-failure codes would be silently dropped. All methods need the attribute, not only Open. Each has the same mismatch, and leaving one out keeps a corrupted call path.

Callers probably need a look. Any code that wraps these calls in a COMException handler, or ignores the return value assuming exceptions signal failure, should now check the returned code instead. A test should pin down that Open with IDs matching no device returns CTERROR_DEVICENOTFOUND rather than throwing. It should also check that Initialize and Shutdown on a working manager return the success value, and that arguments such as dwFlag and the lparam pointer reach the native side unchanged.